The Android code has accumulated small readability problems: vague names like `acc` and `tmp`, redundant casts, unused locals, and temporaries that exist only to be returned. These make the code harder to read and maintain. It should be tidied up with no change in behaviour.

In the date-picker dialog styling, the accent colour is held in a variable named `acc`, which is cryptic. The negative button is cast to `TextView` even though `GetButton` already returns a `Button`, which is a `TextView`. The positive button, fetched right beside it, has no such cast. So the cast adds noise, and the asymmetry suggests a difference that isn't there. I'll rename `acc` to `accentColor` and drop the cast. `SetTextColor` and `Text` stay available, so the calls on both buttons are unaffected.

This is part of a wider tidy-up. In other files I'm renaming `tmp` to `name` and `aboutMessage`, dropping unused locals such as the toolbar inset, DPI/density and child width/height/left, and returning values directly instead of through throwaway variables. None of this should change runtime behaviour, so a build and a quick check that the dialog buttons and title still take the accent colour is enough.